On Mono, where WPF cannot load, only the first unrecognised scan shows the WinForms "Keep its images only?" message box. Later unrecognised scans fail with a different load error that nothing catches, so the question is never asked and their images are not kept. Every unrecognised scan should get the question, and Yes should keep its images.

Right now CannotScanWarningView calls ShowWindow and falls back to the WinForms MessageBox only when FileNotFoundException is thrown. On Mono the first attempt to load the WPF window does fail that way. Every later attempt, though, reports the failure as TypeLoadException, which gets past the catch. So from the second unrecognised scan on, the warning never appears and IsCaptureImageOnly is never set from the user's answer. I'll widen the catch with a filter that covers FileNotFoundException, FileLoadException, TypeLoadException and TypeInitializationException. Those are the ways a missing or broken assembly surfaces. A bare catch of Exception would also hide real faults inside ShowWindow, so I won't use one. I'll also update the class summary so the Mono behaviour is written down.

The test has to run several scans in a row, because a single scan cannot expose the bug. Each scan runs HandleResult on a background thread. The test polls Application.OpenForms for a modal form, sets its DialogResult to Yes through Invoke, and checks that the thread joins. It then checks that no event fired and that every image was saved, and deletes the folder before the next scan.